The local-folder settings panel no longer builds. The calls that shorten the chosen folder path for the text box stop resolving, and several of its using directives point at library namespaces that are probably no longer needed or no longer exist. I want the panel to compile again and to behave as before: it shows a shortened folder path both on load and after a folder is picked, while the full path is kept in the settings.

The widget fills txtLocalFolder in two places: once when settings load, from m_Settings.LocalSourceSettings.SourcePath, and once in the folder browser handler after DialogResult.OK. Both call a bare Util.GetTruncatedFolderName with MAX_DISPLAYED_PATH_CHARACTERS. The helper lives in Dordebex.PhotoStacker.PhotoStackerLib.Utility. My guess is that the bare name no longer reaches it. The code sits inside Dordebex.PhotoStacker.PhotoStackerGUI, and a Dordebex.Util namespace exists (another GUI file imports Dordebex.Util.Imaging). Lookup through the enclosing namespaces probably finds that namespace before it ever reaches the using directives, so a using for Utility does not help.

I will qualify both calls as PhotoStackerLib.Utility.Util, which resolves through the enclosing Dordebex.PhotoStacker namespace. A using alias named Util would also work. I prefer the explicit name because it cannot be shadowed again and there are only two call sites. I will also drop the LocalSource, iTunesSource, Utility and PhotoInfo usings, since nothing left in the file should need them, but the compiler has to confirm that. The helper returns null, empty or short paths unchanged. Longer ones become "..." followed by the last maxLength minus 3 characters, so the result is exactly maxLength characters. A test should check a path of exactly the limit, a path one character longer, and an empty path. Other files that call a bare Util probably need the same check.